The "export my data" zip currently holds notes, tasks, comments and settings, but not the files users upload to pages. Exported data should include those uploaded files, with their contents unchanged, so the export really is a full copy of the user's data.

The existing test ExportMyDataIsAZipOfNotesTasksCommentsAndSettings signs in, makes a page "Trip", adds a task and a comment thread, and calls ExportMyData. It then checks that the filename ends in ".zip", that data.json holds the task text, the comment text and "time_zone", and that pages/{id}.md reads "# Trip". Nothing in it covers an uploaded file, so a missing file would never make the test fail. I'll rename the test to include Files and upload "map.png" with three bytes to the page through core.UploadFile, using the single workspace's id.

Each file should sit in the zip at files/{file.Id}/map.png. Using the file id as the folder keeps two uploads that share a name apart, and the original name stays readable. The check should require that entry to exist and its Length to equal 3, so the bytes go in whole and are not empty or re-encoded. The export code itself probably needs to gain this, and I still need to look at it. The existing checks stay the same.